Several problems need fixing in the company/member forms and the tools around them, with tests to cover each.

On a company record, clicking a row in the bank-account grid silently changes the account chosen for deductions. An email address saved as inactive comes back as active when edited. Two users can be given the same login. Exporting a list to Excel reports success but writes nothing. A valid IBAN whose account number contains a letter is rejected.

Each of these loses or corrupts data without the user noticing, so each should behave correctly and be pinned by a test.

Start with the deduction account. For a company, `CbBQRetenue` uses `DsLocal.CompteBancaire` as its data source. `DtGrVCompteBancaire` binds to that same table. Because both use the same data source, the form gives them one currency position, so moving the grid's current row moves the combo too. An existing comment already says this happens for `CbBQRetenue` but not for `CbBQPret`, which uses the `DtBQ` copy. I could give the retenue combo a copy as well, but a copy would drift from the accounts the user is editing on the same form. Binding the combo to a new `DataView` over the same table keeps the rows live and gives the combo its own position. I will also update the comment in the Societe branch. The test picks both combos, goes to the bank tab, sets the grid's current cell to the first visible cell of row 0, and validates. The saved deduction account should still be the one chosen.

The email form is simpler. On load it copies `Email` into `TxtEmail` but never reads `Actif`, so `CkBtnActif` keeps its default. Saving then rewrites the flag. I will set the checkbox from `DrEmail["Actif"]` and skip it when the value is `DBNull`, so older rows still load. The test unticks the box on the first edit, checks that it is still unticked when the form reopens, and checks that the stored row has `Actif` false after a later edit.

For logins, the user form's validation checks that the password matches its confirmation and then accepts the record. I will add a call to `Program.AccesDB.Utilisateur.VerifLogin`, passing 0 for a new record or the current `IdUtilisateur` otherwise, so that a user editing their own record is not refused for their own login. I still need to confirm that `VerifLogin` has exactly that signature and meaning. On failure the form shows "Ce nom d'utilisateur est déjà utilisé." and returns false. The test first enters the taken login "caissier", expects that message, then changes the login to "lecteur" and validates. The `FicheUtil` helper will probably need an extra argument so that it can fill the form without closing it.

For the export, the `.xls`/`.xlsx` case falls straight to `break`, and the method returns OK. I will build the workbook with NPOI, using HSSF for `.xls` and XSSF for `.xlsx`. It gets a header row of the selected columns, then one row per exported line. When `bSel` is set, only rows whose `Sel` is true are written. Nulls become empty strings and dates use short-date text, the same way the CSV branch probably writes them. When I filter `DtChp`, quotes in column names must be escaped. The test exports to `.xls` as well as CSV and XML. It then compares each sheet row, joined with ";", against the CSV lines read as Unicode, and deletes the file afterwards.

For the IBAN, the checker joins the boxes, turns letters into digits, and calls `decimal.Parse`. Once a letter expands, the string can reach 30 digits. That is beyond what decimal holds, so Parse throws and the catch reports a false error. Computing the remainder one digit at a time, as (remainder × 10 + digit) mod 97, never overflows and gives the same result. I will reword the comments that described the old parse limit. The test enters a real IBAN whose account number ends in a letter, together with its BIC. It asserts that `NumCompte` is "0000157841Z" and `IBAN07` is "Z25", and it updates the bank-code assertion to "30002".

Taken together, the tests need to prove that no data is lost silently. The deduction account, the inactive flag, an exported file with content, and a stored IBAN containing a letter should all survive, and a duplicate login should be refused with a visible message.